External developers need a way to subscribe to voucher events, such as the audit of a sales voucher with menu code SA0101 in account set acc001, and to receive those events as pushes. Today the subscription is not stored in a way that can be checked afterwards, and incoming pushes are not checked against their signature. A saved subscription should be reported as existing. A push should be accepted only when its signature matches, and any other push should be refused.

The developer voucher message set controller in the SM UIP message center should offer three actions. Save stores a subscription given as JSON with DsName, MenuCode and SendAction. IsExist reports, through a ResultBase whose Data is a boolean, whether that subscription is stored. Post receives a push made of a nonce, a timestamp, a token, a signature and a JSON body such as a VoucherCode. What is missing is a save that IsExist can confirm, and a Post that rejects a push unless its signature matches the one computed from the nonce, timestamp and token. I plan to put the signing in one static helper on the DevVoucherMessageSet type. That way the sender and the check in Post share a single definition instead of each computing it separately.

The controller may not be publicly constructible, so the test probably has to create it by reflection, using the nonPublic flag, and call its methods by name. Post reads the raw request body, so the test must set the controller's Request to an HttpRequestMessage with string content before it calls Post. The action result's Content comes back as an object of unknown type, so I read it dynamically and serialize it with Newtonsoft so I can check the code field.

The test should pin the round trip: after Save, IsExist returns Data equal to true for the same JSON. Post with the signature "bad" must return code "1". Post with the helper's signature for n1, 1765600000 and tk must return code "0". Both Post calls use the same nonce, timestamp and token, so the verdict depends on the signature alone.